In the folders views, double-clicking a document should open its record card in the SED, and clicking the package id should open the document requests window. Both use enum members that no longer exist: ViewRcKind.Document and SourceFolder.Folder_7_InRefused. The views need to build and behave the same as the other folders.

Today DocListView_MouseDoubleClick calls Hatiko.CurrentProvider.ViewRcAsync with ViewRcKind.Document whenever viewModel.SelectedDocument is set. Doc_PackageId_MouseLeftButtonUp opens DocRequests_Window with SourceFolder.Folder_7_InRefused and the selected document's Id, PackageId and RegNumber. Both enums have been reworked. The other callers of ViewRcAsync are being moved to ViewRcKind.CardAndCabFromRc: the rest explorer, which used RestExplr, and OpenDocInSedAsync, which used View. The sibling folder views are being moved from SourceFolder.Folder_7_InRefused to SourceFolder.Входящие for DocRequests_Window. I follow the same pattern here rather than invent a mapping of my own, so every entry point opens the card and cabinet the same way.

The null check on SelectedDocument in the double-click handler stays as it is. The package-id handler still dereferences SelectedDocument without a check, and I leave that alone. Before relying on Входящие, I still need to confirm how DocRequests_Window uses its folder argument, because this view is probably the refused-incoming folder. A test should check that the double-click passes the document's Isn with CardAndCabFromRc, and that the package-id click opens the requests window with Входящие.